Property values have no common way to be turned into display text. Each property type has to format its own value, and the result can ignore the user's regional settings. Every property should give a display string in the current culture. Property types with a power-of-ten ratio or display rounding should be able to adjust the value first. The read-only check in the value setter also needs to use the current input-mode enumeration.

Today the setter stores the value in SizedValue. It copies the value to Value only when base.InputMode is not read-only, and it names the read-only member through Types.ElectricalPropertyInputMode. The input-mode enumeration now lists Text, PickList, Closed, List and ReadOnly after Selectable. The comparison should use InputMode.ReadOnly, which is probably what that enumeration is called now; I still need to check the name at its declaration. The behaviour of the setter stays the same: SizedValue first, then Value unless the property is read-only.

For display text I add two protected virtual methods to the generic base. One applies the ratio and rounding, and by default it returns the value untouched, so properties without a ratio need no override. The other formats the adjusted value with Convert.ToString and CultureInfo.CurrentCulture. Keeping the culture handling in one place stops subclasses from each formatting on their own. A test should check that a decimal value displays with the current culture's separator. It should also check that the default display of a plain property equals its unchanged value, and that a read-only property still leaves Value alone.